Driving a GameObject currently ignores any collider whose enabled flag is off, on the mover and on everything around it. A collider that reports itself disabled never blocks a move, never gets trigger enter or exit messages and never counts as the mover's own shape. Colliders should take part whenever their GameObject is active in the hierarchy, whatever their enabled flag says. Otherwise scenes silently lose collisions and trigger events.

Today `Driving` checks `c.enabled` in three places. `Own` keeps only enabled, non-trigger colliders under the mover. The overlap query keeps only enabled colliders whose bounds intersect. The exit pass only sends `OnTriggerExit` to colliders that are still alive, enabled and active. So a collider flagged as disabled is invisible to the driver. Filtering on activity is what the driver should do. The enabled flag is not a reliable switch here, and honouring it drops collisions and trigger messages. I remove the enabled test in all three places together rather than in only some. If only the overlap query changed, a disabled collider could get an enter message and never get the matching exit, or the reverse. The `activeInHierarchy` filter stays. So does the null check on `c` in the exit pass, which handles destroyed colliders. The summary comment should now say that only inactive objects are left out.

One edge case is unchanged: a collider whose GameObject goes inactive while it is in the mover's `Inside` set still gets no exit message. I should check whether anything else in the project still reads a collider's enabled state, such as the collider type itself or the solid-stop logic, and whether it needs the same treatment. Tests should cover four cases: a disabled trigger still gets enter and exit, a disabled solid collider still stops the mover, a disabled collider on the mover still acts as its shape, and a collider on an inactive object is still ignored.